The hand-maintained Write methods in DataSerializer, for the skill and Kakao sign-out reply messages and their result-code enums, are cluttered with casts the compiler does not need. Values are cast to object before GetType or ThrowEnumException, and messages are cast to ProtoBuf.IExtensible before AppendExtensionData. This noise makes the writers harder to read and review, and hides the parts that matter: the exact-type check, the enum mapping and the field order. I want these writers to read cleanly. Serialized output and the exceptions thrown must stay exactly as they are.

Each Write method for a message type, ResUserSignOutForKakao, ResUserSkillAdd, ResUserSkillList and ResUserSkillReset, follows the same pattern. It rejects anything whose runtime type is not exactly the message type by calling ThrowUnexpectedSubtype. It writes the result enum as field 1 through a switch that maps each named code to a fixed integer and calls ThrowEnumException in the default branch. It writes the remaining fields and ends with AppendExtensionData. The standalone enum writers use the same switch and default branch. In all of these, the value is cast to global::System.Object before GetType, the enum is boxed with an explicit (object) cast before ThrowEnumException, and the message is cast to ProtoBuf.IExtensible before AppendExtensionData.

None of these casts is there to choose a behavior. The message types are reference types, so calling GetType through an object-typed reference gives the same runtime type as calling it directly. An enum converts to object implicitly, so ThrowEnumException gets the same boxed value either way. The IExtensible cast is the one I need to be careful with. An explicit cast to an interface compiles for any non-sealed class whether or not it implements the interface. Removing it only compiles if each of these four message classes really implements ProtoBuf.IExtensible. They probably do, since they carry extension data that Read keeps, but I still need to confirm it in their declarations. If one does not, the compiler will reject the call, and that is where I want to find out.

I am simply dropping the casts rather than adding a shared helper for the subtype check or the enum default branch. The explicit switches, the comments on the 0 to 6 skill-add mapping, and the note that ResUserSkillAdd's mapping must change together with the standalone writer all depend on each method staying self-contained and easy to compare line by line. A helper would not make these methods any clearer. It would only be one more layer to step through when checking the wire format.

A few overload questions still need a look, because they could turn a cosmetic edit into a behavioral one. I need to check that ThrowEnumException has a single overload taking object and nothing more specific that an enum argument would now bind to. I need the same check for AppendExtensionData, in case a second overload would now be chosen over the IExtensible one. I also need to confirm that none of the message classes declares its own GetType with new, because then the object cast would have mattered. If all three checks come out as expected, the compiled calls are the same as before.

Nothing outside these methods needs to change. No signatures change, the field numbers and wire types stay as they are, and the order of writes stays the same: the result first, the other fields next, extension data last. I'll apply the same cleanup to every writer in this group so the style stays consistent, and leave the Read side untouched.

A test should pin down that behavior is unchanged. For each message, serializing a known instance should produce the same bytes as before, including zero-valued code, count and current_usp fields and any extension fields carried over from a read. A subclass instance should still cause ThrowUnexpectedSubtype to fire. An out-of-range enum cast from an integer should still throw through ThrowEnumException rather than write a number.